The app's source folders have moved from numbered names like "010_HoneywellZenvefen" or "017 Manager" to namespace-style names like "Honeywell.Zenvefen" and "PKPackage/Panel". The conventional panel tests still search for App.config under the old folder name, so they cannot find it and fail during setup. The tests need to follow the new layout, and their comments need to name the projects by their new paths.

ConventionalTests starts from the directory of the test assembly and walks up through parent folders until it finds "010_HoneywellZenvefen/App.config". It then loads that App.config and copies its appSettings into the test domain's configuration, so that the test domain has the app's database paths. Now that the folder is named "Honeywell.Zenvefen", that file never turns up. The upward walk keeps calling Path.GetDirectoryName until it reaches the root, where it returns null. Path.Combine then probably throws on the null, so the whole fixture fails before any test runs.

The simple fix is to use the new folder name in both places: the existence check and the load. I could pull the name into a shared constant, but the other test files each spell it out inline (the AddressableDbFixture scripts lookup, the make-databases.sh path, the panelsim protocol paths). I'll keep to that style and rename it the same way everywhere. The header comment also cites the old numbered projects ("017 Manager / Customer", "015 IOManager", "007 APInterfaces") and the old location of make-databases.sh, so I'll rewrite it with the PKPackage/Panel, PKPackage/IO and PKPackage/Interfaces paths. To confirm the fix, the conventional tests should get past setup and read the real appSettings from the relocated App.config. A search for any leftover "010_" strings in the rest of the tests is still worth doing.